On iPhone, saved progress such as the highest won level does not survive an app restart. Loading right after launch gives an empty UserData instead of what is in the save file. Saved data should be restored on launch, as on other platforms.

LocalData.data starts out as a new UserData, and on IPhonePlayer Load returns that field whenever it is called. Save probably fills the field on iPhone, which the doc comment suggests. Before any Save in the current session, though, the field is still the blank default. So the first Load after launch never looks at the file, and the player's progress looks wiped. I'll have the field start as null and take the in-memory shortcut only when it holds something. Until the first save, Load falls through to the normal file read. That keeps the fast in-memory path after a Save and makes the first load correct.

Anything that reads LocalData.data directly, and expects it never to be null, still needs a look. So does what the file path returns when no save file exists yet. A test should check that on iPhone, with a save file present and no Save in the session, Load returns the file's contents, and that after a Save it returns the saved object.